Operators cannot restart an individual application server in the cluster through the channel service. The only way to do it is manually on the machine. They need to ask for a specific application server to be restarted remotely, with the request routed to that server, so the cluster can be managed centrally.

The server-side IChannelService contract is gaining a RestartApplicationServer operation. It takes a RestartAppServerRequest and returns nothing. This client file is the generated-style proxy interface in Alrora.Share, which mirrors that contract with task-based async methods carrying explicit Action and ReplyAction URIs under the tempuri.org IChannelService namespace. Without a matching entry here, clients cannot call the new operation. I am adding RestartApplicationServerAsync next to GetChannelAsync, following the same attribute pattern. Because the service method returns void, the proxy returns a plain Task rather than Task<T>. The Action and ReplyAction strings must match what the service exposes, including the "Response" suffix on the reply.

The client class that implements this interface probably needs a matching method too. The RestartAppServerRequest type has to exist in Alrora.Share so both sides can share it. The server-side routing to the target machine lives elsewhere and needs a look there. A test should call the operation through the proxy and check that the request reaches the service and that the call completes without a fault.